When EasyNetQ logs a message whose structured arguments have a key that is not a string, the RabbitMQ log provider throws an invalid-cast exception while building its key/value pairs. Logging should never fail this way. Such keys should be turned into text so the entry is still recorded.

The log provider turns positional args into key/value pairs. At indices 0, 2, 4 and 6 it takes the key, and the value follows it. Each pair is added only when the array is long enough. The keys are hard-cast with (string). If a caller passes a key that is a number, an enum or some other object, the cast throws InvalidCastException inside logging, which can bring down whatever code was logging. A null key also gets through the cast and ends up as a null key in the pair, even though the pair's key type is a non-nullable string.

I'll replace each cast with Convert.ToString, which formats non-string objects. Whether it always returns non-null for a null argument across targets needs a check, so I'll add a fallback to string.Empty. Using "as string" instead would silently drop non-string keys to null, which loses information. Values are left untouched. A test should pass an int or enum key and a null key and assert that no exception is thrown and that the resulting keys are the formatted string and the empty string.